In the Joint script, the lines that move the attach effect to the object's position wrap `transform.position` in redundant parentheses. It reads like a leftover and is inconsistent with the rest of the code. Tidy it so the assignment reads cleanly, with behaviour unchanged.

There are two places in Joint that set `attatchEffect.transform.position` from `transform.position`. One is the setup path where `jointed` is reset to false, and the other is the branch that sets `jointed` to true and turns off `autoConfigureConnectedAnchor`. Both wrap the right-hand side in parentheses that do nothing. The value assigned is the same either way, so this is purely about readability. I drop the parentheses in both places and keep the surrounding stop-then-play logic on the particle effect exactly as it is.

I am deliberately not touching the odd indentation of the `isPlaying` check in the second block. I am also leaving the misspelled `attatchEffect` name alone, because renaming it could ripple into other code that I would need to check first. No test is really needed, since the compiled behaviour is identical. A quick look that the effect still plays at the joint's position on attach is enough.